When a screen, such as the guild forms, takes a loading lock around its requests through the root's GlobalEventDispatcher, nothing happens today. The system throbber never appears, so users get no sign that the screen is busy. Dispatching a throbber show should make the root's system throbber visible until the matching hide.

Today the OnThrobberShow and OnThrobberHide events on GlobalEventDispatcher have empty add and remove accessors. Subscriptions are dropped, and DispatchOnThrobberShow and DispatchOnThrobberHide do nothing. So a screen that locks loading through the dispatcher never reaches the throbber. Meanwhile the root manager already drives the SystemThrobber through OnShowThrobber, using TransactionBegin and TransactionEnd with a key, and it wires that method to HudComponent. I'll make the accessors store handlers in the _onThrobberShow and _onThrobberHide fields. The dispatch methods will invoke those fields with a new Event when they are non-null. In the root, I'll subscribe two small handlers next to the HudComponent wiring. They route to OnShowThrobber with Throbber.KEY_SYSTEM, so the lock reuses the existing transaction bookkeeping rather than toggling Visible directly.

Because both show and hide use the same system key, the hide should end the transaction the show began. Whether nested locks from several screens balance probably depends on how the throbber counts transactions per key, and that still needs a look. The test should load the menu level, run frames, and fetch the SystemThrobber from ControlsByType. It should then assert that the throbber is visible after DispatchOnThrobberShow and hidden after DispatchOnThrobberHide, destroying the level afterwards.